In the settings form, clicking the select-file button opens a file dialog that is never disposed after it closes. Each click leaves a native dialog object to the finalizer. The dialog should be released as soon as the user picks a CSV file or cancels, and the choice should still reach the file-name box as it does today.

Right now bSelectFile_Click creates an OpenFileDialog and sets DefaultExt to "csv", AddExtension to true and the "*.csv|*.csv|*.*|*.*" filter. If ShowDialog returns OK, it copies FileName into tFileName.Text. It never calls Dispose, so the dialog's resources stay alive until garbage collection runs. That is the whole problem: the dialog is a disposable component used once per click, and the method treats it as a plain object.

I'm wrapping the creation in a using block, not adding an explicit Dispose call. A using block also releases the dialog if ShowDialog or the assignment throws. The settings, the OK check and the copy into tFileName stay the same and just move inside the block, so cancel still leaves the text box untouched. Nothing outside this handler needs to change for this fix. There is no practical test here beyond confirming that selecting a file still fills tFileName.